The phone verification modal subscribes to Host.Properties change notifications and never unsubscribes. Once it closes, it keeps re-rendering and stays alive for as long as Properties does. It should stop listening when it goes away, so closed dialogs do not leak or re-render.

Today OnInitializedAsync hooks an anonymous lambda, (_, _) => StateHasChanged(), onto Host.Properties.PropertyChanged. Because the handler is anonymous it cannot be removed later. The shared Properties object therefore holds a reference to every instance of this dialog ever opened. Each later property change also calls StateHasChanged on dialogs that have already been torn down. The fix is to make the handler a named method, PropertiesChanged, that takes the standard PropertyChangedEventArgs signature. The component then implements IDisposable, and Dispose detaches that same method. Blazor calls Dispose when the component leaves the render tree, which makes it the natural place to undo a subscription made at init. A weak-event approach would be heavier and is not needed here.

The text verification dialog and the alert-preference wizard steps have the same pattern, so they get matching cleanup. The code comment about the handler never being removed needs to be updated too. A test should open and then dispose the dialog, raise PropertyChanged on Host.Properties, and assert that the component no longer re-renders or remains referenced.